The authentication helpers in AuthMethod use snake_case names with a `get_` prefix and a misleading "Async" suffix on a method that isn't async. They also carry small redundancies, such as copying a parameter into a local variable. Bring the helpers in line with normal C# naming and tidy them up. Update the login controller and the cookie setup that call them, with no change to login behaviour.

The login action currently calls `get_CookieAuthenticationOptions()` and stores the result in `cookieAuth`, but never uses it. It then calls `get_claimsIdentityAsync`, which returns a `ClaimsIdentity` synchronously despite its name. After that it passes `get_authProperties(ispersist: rememberme == "on" ? true : false)`. I'm renaming these to `GetCookieAuthenticationOptions`, `GetClaimsIdentity` and `GetAuthProperties(bool isPersistent)`. That means updating the controller's calls, including the named argument, and the `options.Events` assignment in the cookie configuration. I'm also checking for other call sites. I'm dropping the unused `cookieAuth` local and the redundant ternary, since `rememberme == "on"` is already a bool.

Inside the helpers, I'm removing the pointless `UserName.ToString()`, the `isPersist` copy and the `Identity` temporary. I'm keeping the public signatures' shape (static, same parameter order, `params string[] RolesName`) so behaviour doesn't move. It's a pure refactor, so a test should pin down that a login with "on" yields a persistent ticket and one without it does not. The ticket should still carry the 15-minute expiry and the Name, UserData and role claims exactly as before.